The formula box is hard to use on touch screens: once text is selected, there is no way to drag the start or the end of the selection with a finger. We want touch handles at both ends of the selection. Each handle adjusts only its own end, and the other end stays put. The underline, double-underline and strikethrough toggles must keep working exactly as they do now while this is added. The same goes for their combinations with each other. Formatting text inside a cell formula is something users rely on daily.

The font-update handler in this view builds a fresh TextDecorationCollection for each toggle and applies it to the text range through Inline.TextDecorationsProperty. Single underline adds TextDecorations.Underline. Double underline is built from Underline plus Baseline. Strikethrough adds TextDecorations.Strikethrough on top of whichever underline kind the font has. Every one of these references uses the bare name TextDecorations and relies on the usings at the top of the file to resolve it to the WPF static class.

The touch-handle work puts more WPF types into play around the formula box. Examples are the ScrollViewer lookup on items controls and the Point, Vector and Rect arithmetic for the selection edges. ScrollViewer and Point are spelled out in full there, while Rect and Vector are not. Probably the usings or the surrounding namespace now make a second TextDecorations visible, so the bare name becomes ambiguous or binds to the wrong thing. I still need a look at exactly which symbol collides. I'll fix it where it is used by writing System.Windows.TextDecorations at each call site.

Another option is a using alias at the top of the file. Renaming whatever collides would also work. An alias hides the intent from anyone reading the switch, though. A rename reaches into other code just to satisfy this file. Full qualification is noisier, but it is local, explicit and matches how the new code names some WPF types. I'll qualify every occurrence in all three toggle branches, not only the ones that currently fail. That way nothing is left to resolve differently later.

Behaviour must not move. Each toggle should keep producing the same decoration sets it does today, in the same order, and strikethrough should still be kept or added alongside the underline state. A test should run each toggle, alone and combined with the others, and check the resulting TextDecorationsProperty value on the range. For example, double underline with strikethrough should give Underline, Baseline and Strikethrough. A build check also matters, so the name cannot quietly become ambiguous again.